User passwords are saved and compared exactly as typed, so anyone who can read the users table sees every password. Passwords should be stored as salted, slow hashes. Sign-in and password change should keep working, and a password change should require the current password.

Today the registration path adds the incoming User to Users unchanged, so Pwd is saved as typed. The login check, validu, finds the user by Name and compares u.Pwd == user.Pwd directly. I want one static helper that derives the stored value with Rfc2898DeriveBytes at 10000 iterations, producing 32 bytes. Registration passes no stored value, so the helper makes a fresh salt from a new Guid. Verification passes the stored string, so the helper reuses its salt. The salt's base64 (24 characters) is prepended to the derived key. That keeps everything in the existing Pwd column, and the salt needs no separate lookup.

A null password is treated as empty rather than throwing. Rows saved before this change are plain text. Decoding their first 24 characters will fail or throw, so existing accounts still need a look, probably a reset or migration. The Edit action in the controller also has to change. It should call the helper when setting the new password, and first check OldPwd through validu. Tests should cover a register-then-validate round trip, rejection of a wrong password, and different stored values for the same password.